A GUI element in the reporting UI that has neither a token nor a section behind it cannot be positioned or sized. Its X, Y, Width and Height getters always return 0, and assigning to them is silently ignored. So a free-standing element, such as a temporary or helper object that is not yet bound to report data, collapses to an empty rectangle at the origin. Such an element should keep whatever pixel position and size it is given and report those values back, so it can be laid out and drawn like any other element.

Each of the four geometry properties follows the same pattern. If `MyToken` is set, it reads or writes through the token. Otherwise, if `MySection` is set, it converts to or from the section's unit values with `PixelSize` and `UnitSize`. For X and Y, the parent's coordinate is folded in, so the result is an absolute offset up the chain. When neither backing object exists, the getter returns 0 and the setter has no branch at all, so the value is dropped. The comment on X even documents this. Nothing in the element itself can hold geometry, which is the whole cause.

My fix is a private `RectangleF` field holding pixel values for the unbacked case. Each getter's fallback returns the matching component. Each setter gets an `else` branch that stores into it. I considered reusing `_previousRectangle`, but it is protected and its name suggests it tracks a prior state, probably for invalidation or undo. Overloading it would mix two meanings, so a separate field is cleaner. `RectangleF` is a struct, so assigning `_pixelRectangle.X` directly on the field modifies it in place, which is what I want. Going through a property would return a copy that cannot be assigned into.

One subtlety is parent offsets. In the fallback I store and return the raw value without adding or subtracting `parentX` or `parentY`. This matches the rectangle as given: set and get round-trip exactly. It differs from the token and section paths, which fold in the parent's coordinate. I should check whether unbacked elements ever have a parent, because if they do, their children would read an absolute coordinate as a parent offset. The Y and Height setters also re-sort siblings and fix line token heights in the section branch. None of that applies without a section, so the new branch only stores the value. The X comment needs updating to describe the new behaviour.

Tests should check that an element with no token and no section returns the X, Y, Width and Height it was assigned, and that a fresh one reports zeros. They should also confirm that elements backed by a token or a section behave as before, unaffected by the new field.